The code that works out the northing cycle for an MGRS-style grid reference, and the code that picks the UTM projection from a zone letter, casts every enum value to int before comparing it. Examples are `(int)rl < (int)RowLetter.H` and `(int)_zoneLetter < (int)ZoneLetter.N`. The casts add noise to a long switch that is already dense, and they make the band rules harder to check against their comments. Please make these comparisons read directly in terms of the letters, with every result left exactly as it is today.

The current code has a switch on the zone letter that assigns `northingBand`. Several cases split on the row letter `rl`. Band C checks whether the row is before B. F and Q check before H. H and S check before F. K and U check before D. M checks before B, and X checks before Q. Each of these tests casts both sides to int. The two `GetProjection` overloads do the same with `_zoneLetter` against `ZoneLetter.N` to decide the flag passed to `Common.UTM`. All of this behaves correctly. The problem is only readability: the casts make every line longer, and they hide the fact that each test is a plain ordering of letters, which is what the comments describe.

C# enums support the relational operators directly. They compare by the underlying value, the same as the int casts do. So `rl < RowLetter.H` gives the same result as `(int)rl < (int)RowLetter.H`, provided `rl` really is a `RowLetter` and not an int or another type. The same holds for `_zoneLetter` against `ZoneLetter.N`. Before I change anything I should confirm the declared types of `rl` and `_zoneLetter`. If either turns out to be an integer, the comparison would not compile, and I would see that straight away.

I could think about going further and replacing the switch with a lookup table keyed by zone letter and threshold row. That would change the shape of the code, and it would make the comments harder to line up with the rules. The worked northing example tied to band U also depends on the per-case layout. Dropping the casts is the smallest change that fixes the readability problem without any risk of shifting a threshold. I will leave the comments and the cycle numbers untouched.

One edge case matters. Enum comparison is only as good as the underlying values. If `RowLetter` or `ZoneLetter` had explicit values out of alphabetical order, or had gaps, the old int casts and the new enum comparisons would still agree, because both read the same underlying value. The rewrite therefore cannot introduce a difference. The only way the results could change is if the enum declarations change, and that falls outside this work. The redundant parentheses around some conditions and around some constants, such as `(4)` and `(1)`, are harmless, so I will leave them alone and keep the change focused.

Nothing else should need to change. The enum operators are built into the language, so no helper or extension method is required. The return values of both `GetProjection` overloads keep the same shape, with only the first argument written differently.

A test should pin down the boundary rows in each split band, because a slipped threshold would show up there first. In band C, row A should give cycle 1 and row B should give cycle 0. In band F, G should give 2 and H should give 1. In band K, C should give 4 and D should give 3. In band X, a row just before Q should give 4 and Q itself should give 3. For the projection, zone letter M versus N should flip the flag passed to `Common.UTM`, and the test should cover both overloads. If tests already exist that convert a known reference, like the band U worked example, they should keep passing unchanged.